The MemoryPack formatters for the EntityGetter action types declare their Deserialize overrides with a plain `ref` value parameter. The formatter base class they override now expects that parameter to be `scoped ref`. Because the signatures no longer agree, these overrides do not line up with the base, and the generated formatter code fails to build against the current MemoryPack. The overrides need to match the base signature again so that EntityGetter and its union adapter deserialize as before. The same applies to every other generated formatter in the project.

Three Deserialize methods in this file take `ref Beyond_Gameplay_Actions_EntityGetterForMemoryPack value` or `ref Beyond.Gameplay.Actions.EntityGetter value`. The first is the static `new` Deserialize on the adapter class. The other two are the slot-6 overrides on the nested formatter for the concrete EntityGetter and on the formatter for the ForMemoryPack union. The MemoryPackFormatter<T> base, and probably the IMemoryPackFormattable-style static contract, now declare the value parameter as `scoped ref`. C# counts that as part of the signature for override matching, so a plain `ref` override no longer matches the abstract member.

The fix is to add `scoped` to the value parameter in all three places and leave the `ref MemoryPackReader reader` parameter alone. The bodies, tokens, addresses and Preserve attributes stay as they are. Only the parameter's escape scope changes, and that does not alter how the method is called or how it behaves at runtime. I'm also changing the static `new` Deserialize so it stays consistent with the contract it shadows.

The same mismatch exists in every generated formatter. That includes the ListGetIndexBackward, PureGetter, ListFindItemIndex and GetLevelScriptPropertyGeneric variants, among them the ones with nullable `?` value types. Each of those needs the identical edit so the whole assembly compiles. A useful check is that the project builds against the updated MemoryPack with no missing-override errors. A round-trip test should also confirm that an EntityGetter serialized through its union adapter deserializes to the same concrete type and field values.